In ImageFloatText, the local variables in setTextLocalScale and in the colour-setting loop have throwaway names like tempTextImg__ and tempSr_. These say nothing about what they hold, so both methods are harder to read and review than they need to be. I'd like them renamed to descriptive names in line with the same cleanup going on in other classes. Behaviour must stay exactly the same: the element and crit icons keep their relative scaling, and the element icon keeps its colour but takes the new alpha.

setTextLocalScale walks textImages. For elementIcon and for criticalHitIcon it multiplies the existing localScale x and y by scaleSize and sets z to 1. Every other image gets scaleSize directly, with z of 1. After the loop it calls rearrangement(). In the colour loop, the elementIcon branch takes its SpriteRenderer, keeps the existing r, g and b, applies _color.a, and then continues. The names tempTextImg__ and tempSr_ hide all of this. textImage and iconRenderer describe what the variables actually are.

I'm limiting this to a rename. The two icon branches in setTextLocalScale have identical bodies, and merging them is tempting. I'd rather keep that as its own change, so that this one stays a pure rename with nothing behavioural to review.

Because the variables are method locals, nothing outside these two methods refers to them, and no other file needs to change for this class. I still need to check that textImage doesn't shadow a field or clash with another name in scope. Every use has to be replaced, or the method won't compile. The inline comment about keeping the element colour and taking the alpha stays correct as written.

Any test should show that behaviour hasn't changed. Scaling twice should compound on the two icons but not on plain digits. After setting a colour, the element icon should keep its RGB and carry the new alpha.